The UI test helpers repeat the same hand-written polling loop: pump window messages, sleep, and stop on a condition or a deadline. It is copied between the alert-collection helper and the migration test. Waiting for a UI condition should be one shared, reusable step, so test code stays short and every wait behaves the same way.

Right now `Alerts` runs the action, calls `Application.DoEvents()`, and then loops until `objTexts.Count` reaches `p_iAwaited` or two minutes pass. On each pass it pumps messages and sleeps 50 ms. The `Migrate` test repeats that loop nearly line for line, with a 30-second limit, waiting for the `mainToolBar` ToolStrip to become enabled. The only differences are the condition and the timeout. So I'm pulling the loop into a public static helper on `Screens` that takes a `Func<bool>` and a `TimeSpan`. I'm not changing `Alerts` to accept a generic predicate, because its job of collecting message box texts is separate from waiting.

The condition is checked before the deadline, so if it already holds, the helper returns at once without pumping. That matches both existing loops. The helper returns nothing, so callers that care whether it timed out have to check afterwards, as they effectively do now. Beyond `Alerts`, the `Migrate` test in the other test file must switch to the helper. A test should confirm the timeout still bounds the wait and that an already-true condition returns immediately.